The node report lists the wrong valve type for shut-off valves on elements of types 9 and 12. A user who picks a valve in the node data form, for example "Игла", sees a different entry in the report, the one right after it in the valve-type list. Types 16 and 48 already show the right name. The report should print the exact valve type the user chose for every element type. The report is what engineers check and hand on, so a wrong valve name there hides the real input and makes results hard to trust.

The report code looks up the shut-off valve name by using the stored number straight as an index into `tvalvula`. It does this in two places: `tvalvula(ee(j + 1))` for one element type's valve line, and `tvalvula(ee(j + 7))` in the detailed block that also prints the actuation pressure, the limit-opening discharge and the closing diagram. The case for types 16 and 48 already subtracts one, `tvalvula(ee(j + 39) - 1)`. Its comment says that those types store a value one higher than the index, and that types 9 and 12 index `tvalvula` directly.

That comment is wrong. Form9 probably stores the valve type as a 1-based position for every element type, not just for 16 and 48. So for 9 and 12 the report moves one entry along the list and prints the neighbouring valve name. The highest choice may also go past the end of the array. I should still check how Form9 writes these slots to confirm it uses the same convention everywhere. If it does, the fault is only in how the report reads the value.

I could change Form9 to store 0-based values for types 9 and 12. I prefer not to, because data already saved and any other readers of `ee` expect the current stored form. The 16/48 branch also shows that the 1-based form is the convention. Fixing the report side keeps stored files as they are and makes the three lookups match. I will also rewrite the comment in the 16/48 branch so it no longer says that 9 and 12 are an exception.

A regression test should go through the real path. It should fill a node with element type 9, reopen the form, choose a known entry such as `tvalvula(6)` in the valve grid, set a diameter, and fire `DataGridView2_Leave` so the value is stored. Then it should assert that the report text contains "Тип спирателен кран = Игла". That checks the shift against a specific name, not just that the line is present. A stored value of zero would now give index -1. That only happens if Form9 leaves the slot at zero, so I should check whether the form always stores a valid choice.